In the shop, if I tap another card while the zoomed card is still animating away after pressing back, the new card never appears. The tap is queued but never displayed outside the main game. It should show the tapped card once the dismissal finishes.

When the zoomed card view finishes dismissing and finds something in displayQueue, it always calls MainGameUIController.Instance.ShowZoomedViewOf on the first queued card. That only makes sense during a match. In the shop, a card tapped while a dismissal is in progress gets queued, but it is then handed to the main-game controller, which probably does nothing useful there or may not exist. So the shop loses the card. The view already tracks mainGame, so I branch on it. In the main game I keep the existing route through the UI controller. Otherwise I call BringIn on the queued card directly, then remove it from the queue as before. I'm not changing how cards get queued, only what happens when they are shown.

For the test, I extend the shop purchase flow. After pressing back, I assert that zoomView.IsDismissInProgress() is true. I then tap the second row, wait until zoomView.DisplayedCard equals that row's card, and press back again. Finally I wait for the dismissal to finish before the test continues to the Heroes list. This pins down that a tap made during a dismissal really results in that card being shown.